The test fixture starts the monitoring service and talks to it over HTTPS. The executable path, the process start and output draining, and the client setup for port 8210 are all written inline in its constructor. Upcoming tests need a second copy of the service on other ports with its own shared folder. Those tests should not have to copy the path or the start-up and client code. Launching a service and building a client for a given port should be reusable from any test helper.

Today the `ServiceFixture` constructor does all the work inline. It resolves the `Ups.MonitoringService` executable through a long relative path from `AppContext.BaseDirectory` and starts it with stdout and stderr redirected. It attaches no-op data handlers and begins async reads on both streams so the pipes are drained. It then builds an `HttpClient` that accepts any server certificate, with a base address fixed to port 8210 and the `api/PowerAssist/` prefix. None of this can be reached from outside the constructor. A second-instance helper would have to duplicate it, or accept a hard-coded port that is wrong for its case.

I'll split it into three public static members on the fixture. `Executable` returns the resolved path. `StartService(fileName, params arguments)` starts any file with arguments and keeps the same redirect-and-drain behaviour, returning the `Process`. `CreateClient(port)` keeps the same handler and builds the base address from the port. Taking a file name and arguments, rather than always the executable, matters. The second instance has to run under `unshare -m sh -c "mount --bind … && exec <Executable>"` so it gets a private `/home/shared`. The wrapper is the real process, and the service path only appears inside the shell string.

The constructor then becomes `StartService(Executable)` plus `CreateClient(8210)`, and the Ping wait stays as it is. Behaviour should not change. The one edge case is the argument list: with no arguments the `ProcessStartInfo(fileName, arguments)` overload must start the executable exactly as the single-argument form did, and I'd confirm that. `WaitUntil` probably needs to be public static too so the second instance can reuse it. The existing service tests passing unchanged is the check that the refactor is neutral. The new second-instance fixture answering Ping on 8220 covers the new path.